The handler for the hold-punch instruction trigger is named as if it handled grabbing. This makes the punch tutorial misleading to read and easy to confuse with grab logic. Rename it so its name matches the punch behaviour it drives. Runtime behaviour should stay the same.

In the tutorial setup, when tutorials are enabled, there is no data, or the first run is done with exactly one attempt, the code subscribes `OnAttack` to `attackUserControl.onNewAttack`. It also wires `colliderHoldPunchInstruction.onTriggerEnter` to a method called `OnTriggerHoldGrabInstruction`. That method's comment talks about the first held punch, and the collider is the punch one. The "Grab" in the name is probably a leftover from a similar grab tutorial. It hides what the handler is really for.

I'll rename the method to `OnTriggerHoldPunchInstruction` and update the one subscription so both spots agree. I'm not changing the method body, the subscription condition, or the unconditional `punchButton.SetActive(true)`. The method is private, so nothing outside this class should reference it. I'll still search the project for the old name, for example a string-based hookup, before I settle on that. A test only needs to confirm that the trigger still brings up the hold-punch prompt as before.